The configuration parsing code is noisier and more misleading than it needs to be. Many assignments wrap a single received byte in a byte cast that does nothing. Some local names also describe something else: a UTF-8 encoder is called "iso", and a BitArray holding motor ramp and restart bits is called "baud". Anyone checking the frame layout against the protocol has to look past this noise and these wrong hints. I want these parsers and builders to read plainly, with each name matching what it holds. Every decoded and encoded value must stay exactly the same.

The configuration decoder copies fields from RxData into copyTo one after another. Bit-packed fields are masked, shifted and then cast, and that is correct. The whole-byte fields get the same treatment even though nothing happens to them: Sleep_Timer, Transport_Delay_Timer, Zone_Stop_Mode, Loading_Zone_Timer, Cascaded_Release_Timer, NBEZ_Brake_Timer, Zone_Length, the four logic block Time_Base values and each soft channel Zone are each written as (byte)(RxData[n]). When every line carries a cast, a reader cannot tell from the cast which lines actually transform the data. So it gives no signal and just slows down a check of the layout.

These casts only do nothing if RxData is a byte array. I will make sure of that before removing them, because if it were a wider type, the bare assignment would either fail to compile or quietly change meaning. The old casts were assigned straight into these fields, so the fields accept a byte. If RxData really is byte[], the compiler confirms the simplification. The same reasoning applies in a frame builder, where Speed_Set_Point is cast to ushort before going into a ushort local. I will confirm the property is already ushort and then drop that cast too.

The casts that stay are the ones that matter. In C#, any expression using & or >> on a byte is promoted to int. So e24_Speed, Diffuse_Attenuation, the soft channel Type nibbles and similar fields still need their (byte) casts. The enum conversions for Logic_ID, Multiplier, Signal and Zone_Length_Mode also stay. The little-endian UInt16 assemblies for Travel_Zone_Timer and Conveyor_Speed stay as they are. I will leave the odd indentation on the SSC_Channel_3 line alone apart from the cast, to keep this change purely mechanical.

The misleading names get fixed in the same pass, because they are the same kind of problem. The encoder in the product info parser is Encoding.UTF8 but is named iso, which suggests ISO-8859-1. A reader could easily "fix" the encoding to match the name and break the two strings it decodes from bytes 27 and 39. Renaming it to utf8 removes that trap. Changing the encoding itself is a separate decision and not part of this. In the motor profile parser, the BitArray built from RxData[5] is called baud. According to the comment above it, byte 5 carries accel ramp in bits 0-1, decel ramp in bits 2-3 and restart mode in bits 4-5, so nothing there is about baud rate. A name like profileBits says what the bits are. Every reference in the if/else chains has to be renamed together, and the compiler will catch any I miss.

I considered going further, for example replacing the BitArray chains with shifts and masks, or pulling the repeated soft channel decode into a helper. That would change structure and needs its own review. Here I only want edits that are obviously behaviour-neutral, so a reviewer can confirm them at a glance.

Tests should pin the exact decoded output, not just show that the code compiles. A known configuration frame should decode to the same field values before and after. That includes the documented example where 0x2C at index 11 and 0x01 at index 12 give Travel_Zone_Timer 300, and a logic block byte of 0x45 giving ID 5 and multiplier 2. For the motor side, a set point of 1750 should still be sent as D6 then 06. A frame with varied bits in byte 5 should still map to the same accel, decel and restart enums. The product info strings should still decode and trim their nulls exactly as before.